The evaporator coil model gives wrong results in three places. The wet/dry surface decisions compare Kelvin temperatures against an air dew point that is probably in a different unit, so the coil switches between wet and dry treatment at the wrong point. The rough-tube friction factors in the pressure-drop calculation come out too low. The Froude number used in the two-phase pressure-drop multiplier is scaled by density squared instead of divided by it. Capacity, sensible/latent split and refrigerant pressure drop should be physically consistent, because downstream sizing depends on them.

In the wet-coil iteration, the code sets `useDry` when, on the last iteration, the surface temperature `v` is above `air.i.Tdew`. The sensible coefficient branch does the same test with `Tsh`. Every other temperature in these expressions is in Kelvin, such as `air.i.T_K` and `Te` in the `Cs` formula. The dew point field carries no unit suffix, so it is probably Celsius. If so, nearly any Kelvin value exceeds it, and the model falls back to dry or picks the wrong `Cs` branch almost every time. The air state appears to expose a Kelvin dew point, `Tdew_K`, so I compare against that in all three places rather than converting at each call site. That keeps the comparisons unit-consistent, just like the neighbouring use of `T_K`. I still need to check that the property really exists and is computed the same way as `Tdew`.

The rough-tube friction factor has the form f = 0.25·(1.74 − 2·log(2·roughness))⁻², which is the von Kármán/Nikuradse fully rough relation. That relation is defined with a base-10 logarithm, but the code uses `Math.Log`, which is natural. For relative roughness below 0.5 the log is negative, and the natural log is about 2.3 times larger in magnitude. That inflates the bracket and makes fL and fV too small, so the `Math.Max` floor against the smooth-tube value probably wins far more often than it should. Switching both the liquid and vapour expressions to `Math.Log10` fixes this. The smooth-tube floor stays as it is.

The Froude number for the homogeneous mixture should be G²/(g·D·ρ²). As written, operator precedence divides by g·D and then multiplies by ρ², which gives a huge Fr. Because Fr appears as Fr^0.045 in the denominator of `phi2`, this quietly suppresses the two-phase multiplier. I move the ρ² term inside the denominator. I am not rewriting it as a velocity-based form, so the code keeps mirroring the published correlation.

Tests should pin each fix separately. The first is a wet-coil case where the surface temperature sits just above and just below the Kelvin dew point, and the branch taken must flip accordingly. The second is a friction-factor check at a known relative roughness against the base-10 closed form, plus a check that the smooth-tube floor still applies at very small roughness. The third is a hand-computed Fr for given G, D and ρ, and the resulting `phi2`. Overall pressure drop and capacity will shift for existing configurations, so any stored reference results need re-baselining.